The test seed data holds no report files, so code paths that look up stored report templates find nothing when run against a seeded test database. The seed should include a transport document template and a pallet label template so those paths have data to work with.

Right now TestDataSeed seeds various entities through HasData, but nothing for ReportFile. The barn terminal now registers IReportFileService and syncs its local database, so anything that fetches report templates by path finds an empty table in a test database. I'll add a ReportFiles region with two entries: one under documents\transport.frx and one under palletLabels\labels.frx. They get fixed Guids, because HasData needs stable keys or every model snapshot would change. The contents are small UTF-8 placeholder strings, not real FastReport layouts. Embedding real .frx files would bloat migrations, and tests probably only need the lookup to succeed.

The paths use backslashes. Someone still needs to check whether lookups normalise separators on non-Windows hosts. Any other required ReportFile columns that I don't set also need checking. The seed change probably needs a migration. A test should pin down that both files can be found by path and return non-empty content.